Tests with several ad views on one page finish before every view's register reply and ad navigation have landed. Those late replies spill into the next test and make its output checks flaky. Each test, including the cap test, should wait until all of its views have navigated.

Today ShowAd waits only until the first view has logged a navigate to its ad page. When a page has several views on one position, the remaining views' register replies can arrive after the test is over. The cap test has the same gap: it checks that two "AdViewEvent CAP" lines appear, counting them with an inline Split and Count, but it never waits for the two CAP views to navigate. Dispose also clears Frame.Content before its half-second drain, so replies still in flight land with no page shown.

I'll add a small Lines helper that counts output lines starting with a given text. ShowAd will wait until the navigate count for the first view's position equals page.Views.Count. The cap test will use Lines for its CAP count and wait until exactly two navigates to the CAP ad page have happened. Dispose will run the drain first and clear the frame afterwards. A test should check that the navigate count matches the number of views.